The DrivingLicenseAppnAttachment model carries parent navigation properties that another source file for the same class also provides. It is also a plain class, so it cannot be split across files, and it imports ErpWeb.Services.DAL. The project needs this model to build alongside that other file without duplicate-member errors. The stale dependency should go.

Right now DrivingLicenseAppnAttachment is declared as a plain class. Under its "Parents" comment it defines two lazy navigation properties. DrivingLicenseAppnDrivingLicenseAppnFK carries the ForeignKey and InverseProperty attributes. The AttachmentType parent is resolved through DTO.DrivingLicenseAppnAttachmentType_X with a "where d.EntryID = " filter and cached in _DrivingLicenseAppnAttachmentTypeAttachmentType. Another file, DrivingLicenseAppnAttachment.cs, also builds these members. With both compiling, the class is either declared twice or has duplicate members. So I mark the class partial and wrap the Parents block in #if REPEAT, with a comment pointing to DrivingLicenseAppnAttachment.cs. I also drop the ErpWeb.Services.DAL using. I am doing the same thing to sibling models such as DrivingLicenseAppnAttachment_Search, PublicEventPermit_Search and SchoolTimetable.

I prefer the conditional block to deleting the code. It keeps the source readable and makes the ownership explicit, and it stays consistent with the other models. The edge case is that REPEAT must stay undefined, or the duplicates come back. Nothing else in this class should use DAL, but that still needs a build check. A test should confirm that the project compiles and that both navigation properties still resolve through the other file. It should also confirm that the AttachmentType parent still returns null when AttachmentType has no value.